In CarteManager, several public methods have parameter names that say nothing: SetButton and ChangeStateCarteRenderer take a `bo` flag, and SetTriggerAnim takes a string `s`. Callers and IDE tooltips give no hint of what each value means. The parameters should have descriptive names, with behaviour unchanged.

SetButton loops over BtnMap and assigns its bool to each button's interactable property. ChangeStateCarteRenderer loops over MapObject and passes its bool to SetActive. SetTriggerAnim forwards its string to m_AnimatorCarte.SetTrigger. The names `bo` and `s` only restate the types. Since each value goes straight into a single Unity member, the clearest name is one taken from that member: `interactable`, `active` and `trigger`. I considered renaming the methods too, but the need here is readable parameters, and renaming methods would break every caller and any inspector event bindings that refer to the methods by name.

Renaming parameters does not change anything at runtime or in Unity's persistent listener bindings, because those key on the method name and signature type, not on parameter names. The one thing to check is whether any C# caller passes these arguments by name (for example `bo:`), since such calls would stop compiling. I will search the project for that. No behavioural test is needed: a successful compile and unchanged button, object and animator behaviour are enough to confirm it.